The airport list that backs the lines table drops entries whose id is zero, for example via points that have no airport. Once an entry is dropped, every later id shifts down one place, so picking a table row selects or edits the wrong airport. The list should keep one entry per table row, zeros included, with the receiver ignoring the zeros. Related: the "next item" button should wrap from the last row back to the first, should do nothing on an empty table, and selection must never read past the end of the list.

Right now the ArrayOfAirporId setter copies the incoming array into mListOfAirportId and then calls RemoveAll to strip every zero, on the idea that an airport id of zero means nothing. The selection handler, though, uses mLinesTable.SelectedRow directly as an index into mListOfAirportId. Whenever a zero sits in the middle of the array, everything after it moves up one slot and the row index no longer matches the airport. I will stop filtering in the setter and keep the zeros so indices line up with table rows. The receiver is responsible for skipping zero ids. I also drop the constructor comment claiming the setter filters zeros, since it will no longer be true.

Because the list and the table can still differ in length, for instance if the table has more rows than ids, the selection handler needs to check lRow < mListOfAirportId.Count in addition to lRow >= 0 before it indexes.

NextItemButtonClicked currently deselects and selects SelectedRow + 1 without any checks. On the last row that goes past the end, and on an empty table it has no meaning. I will guard it with RowCount > 0. When the current row is the last one, I set lRow to -1 so the increment lands on row 0. With nothing selected, SelectedRow is -1 and the first row still gets selected. Tests should cover these cases. An array with a zero in the middle keeps its length and positions. Next on the last row wraps to 0. Next on an empty table does nothing. Selecting a row beyond the list's count does not touch the list.